Saving an insurer's branches fails on a database that has been in use for a while. Once an insurer ID or a branch ID is greater than 127, adding or updating a branch no longer works correctly. The save may error out, or it may carry the wrong ID into spInsuBranUpdate and the add procedure. Branch saves need to work for any insurer and branch ID that the database holds. Long-running installations routinely have IDs in that range, so this blocks users from maintaining branches at all.

In the branch add and update paths, the parameters for @branID and @insuID are declared as OleDbType.TinyInt. The comment block above the add parameters describes the columns, and the other numeric fields such as @modiBy are already declared as OleDbType.Integer. TinyInt is a signed single byte, so it tops out at 127. Once insurerID or branchID goes past that, the value no longer fits the declared type. Converting the parameter then either throws or yields a wrong number, depending on the provider. A fresh database never gets there, which is probably why this has gone unnoticed.

The fix is to declare all of these ID parameters as OleDbType.Integer. There are four places: prmtr[0] and prmtr[1] in the add procedure, prmtr[0] (@insuID) in the update, and prmtr[13] (@branID) in the update. That matches how the neighbouring integer parameters are already declared. Widening to SmallInt or UnsignedTinyInt would only push the limit further out. Integer fits an ID column's range and keeps the declarations consistent. The values are assigned straight from branchId, insurerID and branchID, so only the declared type changes. I should also check the other data-access classes in this namespace for the same TinyInt pattern on ID parameters. I'm inferring that other masters may share it, not asserting it.

A test should seed an insurer and a branch with IDs above 127, then run the existing save flow so each row status goes through add and update. Inserting an insurer 200 and a branch 300 with raw SQL before the normal saves does this. The new records then get IDs past the old limit. The test should assert that the saves succeed and the stored rows carry the right IDs.